SpikeSkill and SpinSkill each carry a private copy of the code that parses a comma-separated CSV cell into per-charge-level float values. Those copies can drift apart. The parsing should live in one shared place, with both skills loading exactly as they do now.

SpikeSkill and SpinSkill each have a private static ReadPerCharge. Each splits a row cell on commas and reads every piece into a float array through Helpers.ReadFloat. The SpikeSkill version takes a first index, so the array is longer by that amount and the leading entries stay 0. Its drop durations and damages use a first index of 1, and its hold times use 0. The SpinSkill version is the same logic with the offset fixed at zero. I'll move the offset-taking version into Helpers as a public static ReadFloats, with a_firstIndex defaulting to 0. That one function covers both existing callers, so I don't need two overloads.

Every call site in both skills then goes through the Helpers version, including SpinSkill's radii read, and both local copies are deleted. A test should check three things. An offset of 1 produces a length of count plus one with element 0 equal to 0. The default offset matches the old SpinSkill output. A cell with a single number yields one entry.